The bonus-point assignment message still derives from the old `Message` base, while the other network messages are moving to the newer network-message base. It uses the old callback type, the `MessageType` enum and the old URL and payload helpers. It should follow the same pattern as the rest. Then the old base and its message-type enum can eventually go. Bonus-point requests must also be built and sent the same way as every other API call.

Today `MessageAssignBonusPoints` extends `Message` and takes a `Callback`. It passes `MessageType.ASSIGN_BONUS_POINTS` to the base. In `SendContent` it builds the URL with `makeSendUrl( base.mMessageUrl )` and starts from a bare `new Hashtable()`. Sibling messages such as `MessageCancelDisciples` and `MessageCreatePayload` are being switched in the same way. Each now extends `Core.NetworkMessage`, takes a `MessageCallback`, and passes a `Common.ApiType` value. Each gets its URL from `GetUrl( Api )` and its table from `GetCheckData()`. I follow that pattern so everything shares one base, rather than keeping a bridge to the old one.

The body of `SendContent` stays as it is. `user_footballer_id` is always added, and null abilities are left out while zero is still sent. I keep the `data != null` guard because the table now comes from a helper. The comment claiming a fresh table on every send needs checking against what `GetCheckData` actually returns. The helper may also pre-fill check fields, which would change the request body. Callers of the constructor probably need to pass the new callback type. Any response parsing in this class that still uses `FromJson` probably has to become `GetPacketParam`, as in the siblings. A test should pin down four things:
- the URL resolves to the assign-bonus-points endpoint;
- null abilities are absent while zero values are present;
- the footballer ID is always sent;
- a second send carries no stale keys.